In GunChangeUI, local variables are named after the types they hold. The grid row created for each gun is called `gameObject`, and so is the detail panel opened in OnDetail. That name reads like the component's own `gameObject` property, which the same methods also use as `base.gameObject`. The code is harder to read than it should be, and it is easy to pass the wrong object by mistake. The local names should say what each object is for. Behaviour must stay exactly the same: row names, registration in gunList, and how the detail panel is placed and shown.

Right now the loop that builds the gun list stores each instantiated row in a local called `gameObject`. It sets the name to gunNo * 100 + (i + 1), calls Init on its GunChange_Item and adds that item to gunList under m_gunID. Init is passed `base.gameObject`. So two different objects sit on the same line under nearly the same name, and only the `base.` prefix tells them apart. OnDetail does the same with the instantiated GunChangeDetail panel. It keeps the prefab's localScale, reparents the panel to `base.transform.parent`, restores the scale, zeroes the position and calls ShowDetail with the current gun's ID and grade sprite index.

I'll rename the row local to `row` and the panel local to `detail`. I'm only renaming and not pulling the code into helpers. The problem is naming, and a restructure would make it harder to check that nothing changed. Using `this.gameObject` everywhere instead would also work, but it leaves the misleading local in place. `row` also matches the name I'm using for the same kind of grid rows in GradeTableUI and FollowUI, so the screens read alike. Every use inside each block has to change, and no references to the old name can be left in that scope. The `base.gameObject` passed to Init must stay as it is, because it is still the component's own object. The localScale save-and-restore order in OnDetail stays the same.

Nothing observable should change. Row names stay in the gunNo * 100 + position form, gunList keys stay the gun IDs, and the detail panel opens at the same position and scale. A check that loads the screen and compares row names, the gunList contents and the detail panel's transform before and after would pin this down. A plain compile does not catch a missed reference, because a leftover `gameObject` would still resolve to the component's own property.